The edge accessors on this layout class have misleading names. GetCombinedWidth actually returns Y plus height, GetCombinedHeight returns X plus width, and the position getters and setters are called "PositionSize" and "TrailingSize" even though they read and write X and Y. Callers misuse them easily. The names should say which edge of the box each one gives.

Right now GetPositionSize and SetPositionSize read and write the X of GetPosition(), and GetTrailingSize and SetTrailingSize do the same for Y. GetCombinedWidth returns the Y position plus GetHeight(), and its doc comment even warns "despite the name". GetCombinedHeight returns the X position plus GetWidth(). So each name describes some other quantity than the one returned. That is why a caller can grab the wrong edge. Renaming them to Left, Top, Bottom and Right makes each name state what the method computes. The bodies stay as they are, so behaviour does not change. I prefer this to swapping the bodies of the two "Combined" methods to match their names, because that would quietly change results for every existing caller.

This is a rename of public members, so every call site in the project needs updating. I still need to search for all uses of the six old names. The Bottom doc comment loses its "despite the name" caveat. A small test should pin Y 10 plus height 40 to 50 for the bottom edge, X 5 plus width 30 to 35 for the right edge, and check that the Left and Top setters write the position's X and Y.